The total duration shown from performance data is malformed. Seconds and minutes can carry into a minute count of 60 or more, and hours never roll over into days. Totals should read as normalized days, hours, minutes and seconds. Also, the first-time setup in UpdateUIWithPerformanceData never runs on the first call.

Right now the four category sums go straight into the day check. The later block carries seconds into minutes and minutes into hours through extra and extra1, but it adds extra to min after working out extra1. So min + extra can still reach 60 or more, and hours are never divided by 24. A total like 23 hours plus a carried hour therefore shows as 24 hours, not 1 day, and duration_gt_24Hr stays false. The fix is to normalize the sums first, in order: seconds into minutes, minutes into hours, hours into days. Then the day > 0 branch and its singular "day == 1" case see the real day count. I'll leave the later carry block alone, since extra and extra1 come out at 0 on normalized values, and just update its comment.

Separately, UpdateUIWithPerformanceData tests !firstTime and then sets firstTime to false inside that block. That reads inverted, so the first-call setup probably never runs, and I'll flip the condition. A test should check that sec 130 with min 75 gives one extra hour, 17 minutes and 10 seconds. It should also check exact boundaries such as 60 seconds and 24 hours, and that an hour carry pushing 23 hours to 24 yields one day, zero hours, with duration_gt_24Hr set.